The report screens that check text codes and load the payor list fail to reliably pick up the client's cached security context type by name once the Census area grows. They should always use the client-wide security context when asking the server for a key, so the reports keep building and working.

Today both report screens import Velreto.Client.Census alongside Velreto.Client.Common, and they cast the cached "SecurityContext" object to the bare name SecurityContext. The usings sit inside namespace Velreto.Client.Report, so the compiler searches those imported namespaces before the enclosing Velreto.Client namespace. Whatever the imports expose is therefore probably what makes the short name ambiguous or bind to the wrong type, now that the Census namespace is getting new content. The object in the cache is the client-wide Velreto.Client.SecurityContext. I need to confirm which import brings in the clash.

I will drop the Census import, since these screens probably use nothing else from it. That still needs a check of the rest of each file. I will also spell out Velreto.Client.SecurityContext at each cast: the two CheckCode calls and the GetPayorList call. Fully qualifying is clearer than reordering the usings or adding an alias, and it protects against later additions to the imported namespaces. Other report files may need the same treatment. A build of the whole client plus a run through the code check and the payor list load should confirm that each cast succeeds and GenerateKey returns a key.